The club (union) screens have end-to-end test coverage for joining and quitting, but nothing exercises the donation page, the club ranking, or the daily task page. Regressions there, such as the build bar not advancing, the diamond balance not dropping, a ticket donation going to the server without any tickets, or a task's "go" button not leading anywhere, would go unnoticed. We want a scenario test that drives a signed-in player through donating, viewing the club leaderboard, and checking daily task progress and navigation. It should confirm what the player sees and which requests reach the server.

The existing tests in this class start a `TestServer` with a team, sign a `PlayerSession` in, open the club through the `OpenUnion` helper, and then check UI text and the server log. The quit and cancel-quit flow is checked by the `POST /cancel_quit` line in the log. Nothing yet touches the build, ranking or daily task buttons on the main club page. So I'm adding one more `[Fact]` in the same style. It reuses `OpenUnion`, `Dialog`, `p.Text`, `p.Has`, `server.Log()` and `server.Requests`, and walks the three screens in one session, so the state carries over naturally. The donation made on the build page should show up as a finished task on the daily task page.

On the build page, the server fixture apparently gives the club 50 of 200 build progress, and two diamond donations are already made today. So I check that the diamond slot shows its last remaining donation, "x 100" with "1" left. Donating through Item0 must send `union_do_donate` with `c=1`. It must move the bar to 60/200 and show 10 points. The item's price label must update to "x 2000", and the bank's `yb` must read 49000. That last value probably reflects a deduction from the fixture's starting balance, which I still need to confirm in the server setup. The edge case that matters most is Item2, the ticket donation, with no tickets held. It must show the "Not enough tickets." dialog, and the request count for `union_do_donate` must stay at 1, which proves the client refused it locally. I then dismiss the dialog so the back button works.

For the ranking, I go back to `UnionMainPage`, open `BtnRanking`, and wait for a leaderboard item. I then check that the first entry's name is "Harbor Ballers" and the third's rank label reads "3". Those values depend on the fixture's ranking data, which I should double-check. The `#n` indexing in selectors is also assumed to count repeated clones.

For daily tasks, the page should report 1/4 done. The first task is unfinished legend matches, "(0/3)". The second is the donation task, "(1/1)", and it must hide its button, because a completed task has nothing to jump to. The third shows its reward text, and its button must open `FriendPage`. That pins down the detail panel's text, the completed state and the navigation target. No production code changes are needed unless one of these assertions exposes a bug.